In the Paradox reader loop, the two date values read from each row are called `dateTime1` and `dateTime2`. The names hide that one holds the calendar day and the other the time of day, and the same kind of numbered name appears in a few other places. Rename them so the code reads by meaning. Behaviour must not change.

In the row loop, column 2 and column 3 are each read with `as DateTime?` into `dateTime1` and `dateTime2`. The record's time is built by adding the second value's `TimeOfDay` to the first. So the first is the day and the second supplies only the hour, which the log message already calls "Day" and "hours". The numbered names leave the reader to work that out from the `Add` expression. I'll rename them `day` and `hour` everywhere in that block: the null check, the log line and the `DateTime` assignment. The same cleanup fits the other numbered locals, such as `user2`, `manager2` and `schedules2`, which become names that say what they hold. A stale comment reference to the schedules list gets updated with it.

This is a pure rename. The column indexes, the null checks, the `int.Parse` of door and event id, the exit test against 16 and the rule that skips empty seventh-column rows all stay as they are. The log text changes in wording of the code only, not in output, because the interpolated values are the same. No new test is needed for behaviour. Any existing reader test should still check that day plus hour gives the record time and that maxEventId advances only for complete rows. A compile and run of the existing tests is enough to confirm nothing shifted.